When a user quits the program, the confirmation box appears and pressing Enter should answer Yes, as it does in a standard message box: the program quits and signs the user out. The test for quitting should press Enter for this, rather than setting the answer in code.

The quit test answers the confirmation box by setting f.DialogResult to Yes. That skips the keyboard completely, so it never checks what Enter does. Our message box form makes its first button (Yes, OK) the AcceptButton, but it gives no control the focus. Users expect Enter on a question box to pick the first button. So the form should also make that first button the ActiveControl, the way a standard box does, and the test should check this by pressing Enter.

Inside the Answering callback I build a WM_KEYDOWN message for Keys.Enter on the form's handle and pass it to PreProcessMessage. That is where dialog keys get handled, so whichever button has the focus, or else the AcceptButton, should answer. The test keeps checking that the box is asked once and that the buttons sit side by side inside the box. Then it asserts Messaging.UserConnected is false, so Enter must have chosen Yes. If it chose No, the user would stay signed in.